Buttons in the rebuilt buy-gold scene do nothing when tapped. The coin packs, the first gold item and the back button have no click handlers wired up. Tapping them should call the BuyGoldManager methods the real scene uses, so purchases, movie playback and navigation can be exercised.

Right now BuyGoldScene builds the UI Root with a BuyGoldManager, a coin label, the Items/0 button, five coin_pack items with price labels, and a BackBtn. Each one goes through Build.Button with only a parent and a path, so nothing says what a click should invoke. The same gap exists in every scene builder. So I'm giving Build.Button a required onClick string of "Manager.Method" names, space-separated when one tap should fire several handlers, rather than wiring callbacks per scene. Making it required means any builder that isn't updated stops compiling, which is what I want.

Here Items/0 gets PlayMovie, OnClickItem and PurchaseCoins. Items/1 to 5 get OnClickItem and PurchaseCoins. BackBtn gets BackBtnClick. The Settings, Battle, Collection and Title builders, plus BattleScene.Btn and TitleScene.Btn, need the same new argument. A test should confirm that clicking each button calls the listed BuyGoldManager methods in order, and that those method names actually exist.